The DataRight converter's ToServices83 methods run in the wrong direction. Both the single and the array overload take the Services83 contract type and return the internal CRM type. They should take ZenreTix.CRM.Services.DataRight and return the Services83 contract type, so that callers can convert data before sending it to the service.

Today ToServices83 extends ZenreTix.Services83.DataRight and declares ZenreTix.CRM.Services.DataRight as its return type. The array overload has the same inversion. That contradicts the method's name and the usual pairing in these converters, where ToServices83 goes from internal to contract and FromServices83 goes back. The sibling converters show the same mistake. In ParticipantSyncDataConverter, for example, the array body already allocates a ZenreTix.Services83.ParticipantSyncData array while the signature promises CRM types. So the declarations are probably the faulty part, not the bodies, and the DataRight bodies probably also build Services83 targets. I still need to check that. I will swap the parameter and return types rather than rename the methods, because renaming would likely collide with the existing FromServices83 direction.

The documented behaviour does not change. Null returns null, and the array keeps every index, with null entries staying null. DataRightsConverter and ParticipantSyncDataConverter need the same swap, and call sites still need a look. A test should convert a populated CRM DataRight and get back a Services83 DataRight. It should also check that null gives null and that an array with a null entry keeps that null at the same position.